Some of the firmware-finder code is hard to read and maintain. In the model-name formatting, the known-models listing and the upload path, several local variables have names that say nothing about what they hold. The firmware send routine picks its mode by comparing against bare 1 and 0. A response stream is fetched after each upload and never used. Nothing is broken for users. The goal is code a new maintainer can follow without reverse-engineering it: clear names, a self-describing send mode, and no dead variables. Output must stay exactly the same.

The method that builds the known-models list splits each folder path on '/' and keeps the first segment in a variable named speciModel. The model-name formatter splits the string into two parts, the model and the version with its region in parentheses. It keeps those parts in sploutiNahuy and the region in sklad. When the region contains "SP", it splits again on 'C' into sklizmynahuy and moves the SP part behind the region code. What these names mean is unclear, and the comments have to say "region" to make the logic readable. So I rename them to modelName, modelParts, region and regionParts, and update the comment example so it also says "region".

The send routine branches on sendMethod == 1 to send each entry on its own and sendMethod == 0 to print the whole list joined by commas. Those literals hide what each branch does. I compare against SendFirmawareMethod.SEND_SINGLE and SEND_PACKAGE instead of adding comments next to the numbers, because a named value also documents every call site. This only compiles if sendMethod has that type. I still need to check the parameter's declared type and every caller that passes 1 or 0 today, and make sure each caller still reaches the same branch. The neighbouring files are doing the same kind of cleanup: the user-agent header, the IP-check URL and the error log path are moving into FFConsts.

In the upload path, the code calls response.GetResponseStream() into a variable that is never read and then calls response.Close(). Closing the response already returns the connection, as the comment says, so the stream variable is dead. I drop only that line and keep the request write, GetResponse and Close exactly as they are. The second HTTP helper has the same unused stream variable, so it gets the same treatment.

None of this should change behaviour, so the edge cases are about keeping it identical. Empty or null first segments are still skipped, and Distinct still removes duplicates. The "log" suffix handling and the dash logic are untouched. The region rewrite must still turn both "SP1C432" and "C432SP1" into spver "SP1" and region "C432". In the second case, splitting on 'C' gives an empty first part, so region is rebuilt as "C" plus the part before "SP". The formatter still indexes modelParts[1] without a bounds check. Renaming does not change that, so it stays as the comment describes.

Tests should fix the formatter's current output before and after the rename. They should cover a name with SP before the region, one with SP after it, one without SP, and one with the log suffix, and each should check the exact final string, including the "8.0.0." to "B" replacement and the version in parentheses. For the send routine, a test should confirm that the single mode calls SendFirmware once per entry and that the package mode writes one comma-joined line.